The test for the backup-power main page only checks that the warn bitmap loads a non-empty first list. That is not enough to catch breakage in the warn-rank state display. Strengthen the test so it verifies the data that display depends on: the rank register, the 14 rows, and the polled register range.

Today the BACK_UP_POWER_2_MAIN entry loads WarnBitMap.ini through Master_Config_Load_MainUiWarnCatalog and BackUpPower_Config_load_MainUiParaBitMap, and asserts only that bits[0] is not empty. BackUpPowerUIManifestForm.Initial_WarnRankState probably reads more than that: the catalog's WarnRankRegister entry, the first 14 rows of bits[1], and the matching level-two/three bit (WarnLevel3Para) for each row, which it likely finds by title in bits[2]. If the ini or the loader drifts, the form could fail at runtime while this test still passes.

I keep the catalog and bitmap results in locals so I can assert on them several times. I check that WarnRankRegister is positive and that bits[1] has at least 14 entries. For each of the first 14 entries I check that bits[2] has an entry with the same Title. I also pin the register layout: the form polls WarnRankLevel_2_3 through WarnRankLevel_1 as one range, so WarnRankLevel_1 has to be exactly one above WarnRankLevel_2_3 via G.GetDbValue. The Take/All calls need LINQ, which is probably already imported in this file.